The transfer (traspaso) form and the quote (presupuesto) form call save, search and cancel operations on their business objects that are named after orders (Pedido). The names mislead anyone reading or maintaining these screens. The wanted outcome: these methods and the form helpers carry the name of the entity they actually handle, with no change in behaviour.

Today the transfer form calls oTraspaso.GuardarPedido, BuscarPedido and CancelarPedido. Going by their doc comments, these send operation codes "11", "2" and "12" and report 0 on success. The quote class has methods with the same names, and its form has private helpers guardarPedido, buscarPedido and cancelarPedido. The likely cause is copy-paste from an order class that was never renamed. The result is that reading the transfer form suggests it touches orders.

I only rename: Traspaso and Presupuesto become the suffix, and the bodies, operation codes, value arrays and return checks stay as they are. I avoid a shared base class or interface for the Guardar/Buscar/Cancelar trio, because the arrays differ in size (19 vs 18) and that would be a redesign. Every caller must move in the same change, including the comment in the quote form that names the old helper. I still need to search the project for any other caller of the old names. The build is the main check. A quick manual save, search and cancel on each form should show that behaviour has not changed.